Kit list generation and several other places look up an indoor unit's master data by indexing the unit directly, as in iu(False). At a call site that reads like indexing into a collection, so it is hard to tell that it returns the unit's fixed model record, and the bare boolean adds to the confusion. I want every such lookup in the kit list code, and in the other places that do the same, to say plainly that it fetches the unit's master data. The kit lists the program produces must come out exactly as they do now.

Throughout the kit list code, an IndoorUnit's fixed master record is reached through its default indexed property. In the MultiSplit ceiling panel fallback it is iu(False). The DX kit section uses it for the DX kit detail lookup key and for the valve capacity code. The division kit list uses it for the model name, the "model:division" key and the capacity. The remote controller matching uses it for IncludeRemoteController. Each time it yields a FixedIndoorUnit, or Nothing, and the code reads ModelName, CapacityCode, CapacityinHP, Key or IncludeRemoteController from it.

The trouble is readability, not behaviour. In VB, iu(False) looks like pulling an element out of a list, and nothing at the call site tells a reader that the result is master data. The same pattern is nested elsewhere. TubingSystem has iiu(False)(UseHeatMax), which chains a second default property on the master record to get the heat capacity. That expression is close to unreadable without opening both classes.

My plan is to call the named accessor, iu.Master(False), at every site. The boolean stays, because I am not touching what it selects, only how the call is spelled. The alternative would be to keep the default property and add comments at the call sites. That leaves the ambiguity in the code itself, and comments drift. Giving the access a name also means the default property can later stop being the default without silent breakage, because any use left over will fail to compile rather than mean something else. I still need to check whether IndoorUnit's default property is being dropped as part of this work, since that decides whether a missed site is caught at compile time or just stays ugly.

The null-conditional forms need care. iu(False)?.IncludeRemoteController becomes iu.Master(False)?.IncludeRemoteController, and the Nothing check still short-circuits the same way. In CadDataExportPage the chain TryCast(s.Tag, IndoorUnit)?(False)?.FanPowerText(cycle) becomes ?.Master(False)?.FanPowerText(cycle), so a tag that is not an IndoorUnit still yields Nothing. The guard in the division kit list that tests the master record against Nothing keeps the same meaning. Sites that never guarded against Nothing, such as the DX kit detail key and the DX kit valve capacity code, stay unguarded. I am not changing their behaviour here.

Other files have to move in step. TubingSystem's capacity ratio sums, the hot water module checks, the sync counts and the flex range lookup all use the same indexer. So does CadDataExportPage's neutral point and fan power text. The HeatCapacity chain should read iiu.Master(False).HeatCapacity(UseHeatMax) so that both levels are explicit. After the edit I will search the project for any remaining "(False)" applied directly to an indoor unit, including inside lambdas such as the Any and Where predicates.

Since the output should not change, the tests should lock the results in place. For a MultiSplit system with no explicit ceiling panel, the default panel still comes from the master record. DX kit rows keep their keys, quantities and capacity codes. The division kit list still gives one row per model and division pair and skips Terminal and Unknown divisions. Its capacity still comes from IuCapas, from CapacityinHP for LC or RAC systems, and from CapacityCode otherwise. The remote controller counting for DX kits and for followers should also be covered, including a unit whose master record has no IncludeRemoteController.